The loop that fills the listen-address combo box has misleading variable names. It calls the array of all network interfaces `nic` and each single interface `i`, which reads like an index and hides what each one holds. Rename them so the code reads clearly, with no change in behaviour.

When the network is available, the code gets every interface from `NetworkInterface.GetAllNetworkInterfaces()` into an array named `nic`. It then walks that array with a loop variable `i`, and for each unicast address builds a key from the address and a display value from the key plus the interface name in parentheses. The names are backwards. A singular name holds the whole collection, and `i` looks like an integer index when it is really a `NetworkInterface`. That makes `i.Name` and `i.GetIPProperties()` harder to read than they should be.

I am going to name the array `nics` and the loop variable `nic`, following the usual plural and singular pattern. I will update the two uses inside the loop to match. Nothing else changes: the dictionary keys, the display text and the order of items added to `comboBoxListenAddress` all stay the same. Since this is a pure rename confined to this block, it only needs to compile. Any existing check that the combo box lists each address with its interface name should still pass unchanged.